The translation lookup is called by several different names across the forms. This wizard uses Translator.GetText, the error dialog does the same, the e-mail form uses Localizer.GetText, and the search form uses Translator.hae. Every call does the same thing: it fetches a string by section and key. Having several names makes the code harder to read, search and maintain. I want the startup wizard, and the other forms, to use one consistent call for translated text. The wizard should look and behave exactly as it does now in every language.

The startup wizard fetches every visible string through Translator.GetText with the "Aloituswizard" section and a key. These strings are the form title, the next and previous button captions, and the description and title labels for each step in naytaKohta, except step 13, whose title is cleared. They also include the level entries in step 12, the finish caption in step 13, and the warning boxes in the validation code, which cover the licence warning and the password-mismatch captions. The combo-box handler calls it too: right after it sets Translator.CurrentLanguage, it re-reads the language page labels and then calls paivitaTekstit.

The problem is naming, not behaviour. The same lookup is reached as Translator.GetText here and in the error dialog, as Localizer.GetText in the e-mail form, and as Translator.hae in the search form. The e-mail form also creates message boxes through ServiceLocator, while other forms use ServiceFactory. I am settling the project on a single translator class and a single method name, Translator.Translate. All call sites then read the same way, and one search finds every place that shows translated text.

I could keep GetText and only rewrite the hae and Localizer callers to match it. But GetText is generic, and the change has to touch every form either way. Translate states what the call does, so I am moving everyone to it in one pass. I would rather not keep GetText as a forwarding alias. Two names for one thing is exactly the drift this work removes, and an alias would let new code slip back to the old spelling. So every file in the project that uses the old names has to move together, including ones I have not opened yet. I need to search for GetText, hae and Localizer usages before I call this done.

The arguments stay the same: the section "Aloituswizard" and the same keys, including the concatenated level label in step 12 that appends the loop index. I still need to confirm that Translate resolves section and key the way GetText did. That covers the current language, a missing key and a missing section. If it treats any of those differently, the wizard would show different fallback text.

Order matters in a few places, and a rename must not reshuffle anything. In the language handler, CurrentLanguage must still be set before the labels are re-read, or the page would keep the old language. Within naytaKohta, the next button's caption is set only on steps 12 and 13, and it is reset when jumping back to step 1. That reset must stay next to the kohta assignment, or the finish caption would linger. The masking resets on textBox1 and the visibility toggles are untouched.

A test should open the wizard under each available language and check that the title, the buttons and each step's two labels match what the translator returns for those keys. It should also check that picking a different language in step 0 updates the visible texts at once. Another check should confirm the finish caption after step 13 and the normal next caption after returning to step 1. Finally, I want a build-level guarantee that no GetText, hae or Localizer call remains anywhere in the project.